The property getter that builds the list of available point cloud styles names its local collection `tb`, which says nothing about what it holds. Please give it a clear name so the getter reads easily and later edits are less error-prone. Behaviour must stay exactly the same.

The getter creates an ObservableCollection<Style>. It adds ClassificationStyle when MapPCUtil.HasClassification() is true, then always adds ElevationStyle. It adds IntensityStyle when HasIntensity() is true and RGBStyle when HasRGB() is true, then always adds ByLayerStyle, and returns the collection. The local is called `tb`, which is unclear and suggests nothing about styles. The problem is readability only. I am renaming the local to `styles` because it says what the collection holds. I am not restructuring it, for example into a list initializer or a cached field, because a new collection on every access and the conditional order may be depended on by bindings.

The rename stays inside the getter, so nothing else in the file or project needs to change. There is no change in behaviour to test. Any existing check should still see the same order of styles, with the conditional ones present only when their MapPCUtil checks return true.